Some local variable names in the service code are misspelled. Examples are "columsSql" in the institution pagination query and "transation" in the transaction blocks of other services. The misspellings make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In QueryInstitutionPagination, the string that holds the select clause is named columsSql. It sits next to countSql and whereCondition, and later it is joined with cmd and the order-by clause before the paging call. The name is a typo for columnsSql. The same kind of slip appears elsewhere: transaction variables are named transation, as in the using blocks that insert ScoreMedicalIndexValue rows and commit or roll back. I fix these together as one spelling cleanup. Renaming only these two locals, and not restructuring the code, keeps the change safe to review.

Both names are method-local, so nothing outside each method refers to them. Every use inside a method has to change together, or the build breaks. In the transaction blocks that means the Connection access, the transaction argument passed to InsertAsync, the Commit call and the Rollback call. There are no new tests to write. A successful build and the existing tests are enough, because the SQL text and the transaction flow stay the same. I am not touching the other oddities nearby, such as sqlWithPagin, filter being dereferenced after a null check, or ScoreCaculatorNewest.